Several callers refer to global variables named UserVariable5, UserVariable6, DataBuf, RxValue4 and RxValue5, but the global-variable enum does not define them, so the project does not build. Each needs a distinct id that does not collide with any existing global variable.

The TGlobalVariable enum currently ends at PuiState = 0x71, and the five names the callers expect are missing. Nothing in the project says which numeric ids they should carry. So I pick values by rule. UserVariable5 and UserVariable6 continue the UserVariable1–4 series as 8 and 9. DataBuf, RxValue4 and RxValue5 take the next ids after that (0x0A, 0x0B, 0x0C), in the order the callers use them. I also leave a comment saying these values are chosen, not sourced. I still need to confirm that 8 through 0x0C are really unused in the enum, because a duplicate value would silently alias two variables.

I leave off the AllowInSwiftEventCollection attribute, since no caller seems to need the new members in those collections. That is worth checking against how they are used. In the ergonomic module, the bare PuiID and PuiState references become fully qualified TGlobalVariable names, probably to avoid a name clash there. A test should check that each new name exists and that all enum values stay distinct.